The end-of-game results counters in GameController are held in private fields named zombiesKilled1, xpEarned1, survivalTime1 and cashEarned1. The trailing "1" does not say what these values are, and they are easy to confuse with the real totals held on XP. These fields hold the value currently displayed while each counter ticks up toward its total. Please rename them so their role is obvious, with no change to behaviour.

In the results branch of the update logic, each of the four private ints is compared against its target: XP.zombiesKilled, XP.xp, the local time, and XP.cashEarned. While it is below the target, it is incremented by one and written to its Text field. For survival time, it is first split into minutes and seconds and formatted as "{0:00} : {1:00}". So these fields are the animated, on-screen value, not the score itself. The "1" suffix hides that. A reader could easily take zombiesKilled1 for a second copy of XP.zombiesKilled.

I want to rename them with a "Shown" suffix: zombiesKilledShown, xpEarnedShown, survivalTimeShown, cashEarnedShown. That keeps the link to the stat each one tracks and says plainly that it is the displayed value. A longer prefix such as "displayed" would also work, but "Shown" reads well next to the existing comments like "display xp". I am not restructuring the counters into a shared helper or array. That would be a real logic change, and the goal here is only clarity.

The fields are private, so the only references should be inside this class: the declarations and the counting block. I still need to search the class for any other use, such as a reset when the results begin, so that none is left with the old name. Behaviour must stay identical: the same comparisons, the same one-per-frame increments, the same formatting. A quick check is enough: end a game and confirm that all four counters still climb to their totals.